Strip the redundant casts out of the validation code. The separator and filter properties in the message definition (SegmentSep, ElementSep, SubElementSep, SubElementSep2, the escape character property and the filter property) each cast a value that is already a string to string before handing it to the converter. The same kind of noise shows up elsewhere: null checks written as object comparisons and upcasts to base types. These casts hide the intent and make the code look as if a type mismatch were being worked around. The wanted result is plain, idiomatic code with identical behaviour.

Every setter for the separator properties, the escape character and the filter property is declared as string. Each one still writes viTextBinaryConverter.ToCodes((string)value). The keyword value already has type string, so the cast is a no-op. ToCodes itself takes a string. The getters call ToChar on the stored field, and the stored form has to stay the same. Because these casts change nothing at runtime, I can drop them without any risk to how the fields are stored.

The same noise runs through the related files. The converter checks for null with (object)strInput == null. The runner checks its input and output paths the same way. The output builder boxes infoItem.Type before appending it. New viEDISegment instances are upcast to viSegment, and the message is cast to viMessage before it goes to the parser. For strings, the == operator compares equal to null only when the string is null, so dropping the object cast keeps the null checks as they are. The casts to a base type, and the casts of objElem[idx] and arrItems[arrIdx], probably depend on the declared element types and the overloads that get picked. I will check that each call still compiles and binds to the same overload. The Append call is the one to watch: removing (object) could select a different StringBuilder.Append overload, though the appended text should be the same.

I am not changing the conversion logic. The fix should be a purely mechanical cleanup. For tests, I want to pin down two things. A round trip through a setter and its getter, for example ElementSep or the filter with "#13#10", must give the same stored and displayed values as before. Setting a property to null must still store null, so that path keeps working.